When the user switches to a new picture while auto contrast is on, the new picture's brush range comes out clamped to the previous picture's auto-contrast range. This gives a wrong display range. Switching pictures should reset auto contrast first, so the new picture loads with its full, unclamped range.

In the current picture setter, I clear the view, call GetDepthMap when _CurrentPicture is non-null, and only then reset _AutoContrastOn to false and raise OnPropertyChanged("AutoContrastOn"). The field is set directly rather than through the setter so that UpdateAutoContrast and the histogram event don't fire on a picture change. The trouble is the order. While GetDepthMap builds the new histogram and brush range, _AutoContrastOn is still true from the previous picture. Code that looks at the flag during that load probably clamps the range to the auto-contrast window. That is my reading of the symptom, and I still need to confirm where the clamp actually happens.

The smallest fix is to do the same field reset and notification before the GetDepthMap call instead of after it. I keep the direct field assignment on purpose. Going through the setter would run UpdateAutoContrast against stale data. Setting the flag to false after loading would still mean the range had already been clamped. The reset still runs when the new picture is null, as it did before, which is harmless. A test should switch pictures with auto contrast on and check that the new brush range matches the full histogram range and that AutoContrastOn reads false.